In the net garlic overstock page, the code that syncs the shipper list names its local variables as if they were "specs". A new ShipperVM is held in `specVm`, and the lambda parameter over shipper DTOs is `specDto`. This misleads anyone reading or maintaining it. The names should say they hold shippers, and behaviour should stay exactly the same.

The sync block first walks the shipper DTOs. For each DTO it adds a ShipperVM to `overstockNetGarlicVm.ShipperVMList` when no entry matches on both Id and name. It then walks the list by index and removes any entry that has no matching DTO, stepping `index` back after each removal. The logic is fine, but the names are wrong. The new view model is called `specVm`, and the predicate in the removal check calls its parameter `specDto`, though both are shippers. The likely cause is that this block was copied from spec-handling code. I'll rename them to `shipperVm` and `shipperDto`.

I need to check for name clashes. The add branch already uses `shipperDto` as its loop variable, and a `shipperVm` already exists in the removal loop. So the new `shipperVm` must sit only in the add block's own scope. The lambda parameter `shipperDto` must not clash with any local of that name in the removal scope, or C# will refuse to compile. A clean build is the main test. Beyond that, adding and removing shippers should behave exactly as before.